The default engine data sets up each stage's ramp table with only six points, covering 0 to 25 percent. The stage ramp editor needs a full table running from 0 to 100 percent in 5 percent steps, so a fresh file starts with a usable curve. Separately, the default EGT low range is overwritten by a time value, which leaves the low range wrong and the EGT timeout never set. Both defaults should come out right.

The defaults routine redimensions each of the three stages' percentArray and rampArray to bound 5, which gives six points. It fills each point j with percentToEcuUnits(j * 5) and a ramp of 1000 + j * 250, so the table stops at 25 percent. I change the bound to 20, giving 21 points. The same loop then covers 0 to 100 percent (0 to 1000 in ECU units) and ramps from 1000 to 6000. The loop already runs to UBound, so nothing else in it needs touching. Code that reads or sends these arrays probably assumes a fixed length, though, and still needs a check: the stage form's graph, file save and load, and any ECU transfer. Reading a six-point file into a 21-point default is the edge case to watch.

The EGT block sets egtRangeLow from temperatureToEcuUnits(100) and then immediately overwrites it with timeToEcuUnits(0.2). That last line was clearly meant for egtTimeOut, so I assign it there. The low range then keeps its temperature value. A test should start the program offline, as the new UI harness does. It should then check that each stage has 21 points, with the last percent at 1000 and the last ramp at 6000. It should also check that egtRangeLow equals temperatureToEcuUnits(100) and that egtTimeOut equals timeToEcuUnits(0.2).